The toolbar's overflow "more" button has no test for its full path. Nothing checks that tapping it lists the hidden items, that a handler can cancel it, or that tapping a row in the list acts like tapping the item itself, raising Tapped and selecting it. A regression here would go unnoticed.

When a horizontal toolbar is too narrow for its items, the ones that do not fit land in the layout's OverflowItems. The layout acts as an ITapGestureListener for the more button. Tapping it raises MoreButtonTapped, and if that is not cancelled, each overflow item probably gets a MoreItemView row that can be tapped. Existing tests cover a wide toolbar keeping every item, but I want one test that follows the overflow flow end to end.

I'll build four items, lay them out at 200 by 56 so some overflow, and take the last overflow item. First I cancel MoreButtonTapped and tap the layout; the item's MoreItemView should stay null, which shows cancellation stops the list being built. Then I stop cancelling, tap again, and call OnTap directly on the hidden item's MoreItemView. The Tapped event should report that item as NewToolbarItem, and SelectedItem should be that same item. I'll drive the gesture listeners directly rather than simulating platform input, which keeps the test headless.